When the filler fills a Word template, the search for each variable's placeholder only finds it; the placeholder text stays in the document instead of being replaced by the variable's value. Each match should be replaced with the intended text, one occurrence at a time, so that generated documents no longer contain leftover placeholder markers.

In the variable loop, both Find.Execute calls pass a replacement value in the slot holding oReplace, but the slot after it, which I take to be the Replace mode argument, is Constants.oMissing. With the mode left out, Word probably falls back to no replacement: Execute finds and selects the match and returns true, but the text is never swapped. That would explain why placeholders survive even though the replacement value is passed correctly. I want to confirm that oReplace really fills the ReplaceWith position and that the missing slot is Replace.

I plan to add a local object, oReplaceOne, set to WdReplace.wdReplaceOne next to startRange and endRange, and pass it by ref in that slot in both calls, since the interop signature needs ref objects. I choose wdReplaceOne over wdReplaceAll because the loop seems to handle matches one by one within a range set by startRange and endRange, and it may do per-match work that a replace-all would skip. Any surrounding loop that relies on Execute returning true needs a check: once each hit is replaced, it must not find its own output again and run forever. A test should fill a template that repeats one placeholder, check that every occurrence is replaced, and check that text outside the range is left alone.